On the calendar page, if I switch to the next month while the current month's tasks are still loading, the late answer for the old month overwrites the new grid. It can also stop the loading indicator early. The shown month should keep only its own tasks and spinner state.

The task-loading method awaits TimeSheetClient.GetOverviewAsync(request) for a startDate. If the result is not null, it rebuilds the task list from it. In its finally block it always sets _loadingTasks to false and calls StateHasChanged. The code does not check whether the grid still starts on that startDate when the answer arrives. So a slow response for a month the user has already left replaces the tasks of the month on screen. It also clears the spinner while the newer load is still running. The fix is to compare startDate with _daysOfMonth.First() once the await returns. Only a matching answer may apply its tasks and clear _loadingTasks. A stale one still calls StateHasChanged but changes nothing else. Comparing against the grid's own first day avoids adding a request counter or a cancellation token.

The test should hold back the overview answer for the first grid until the user has clicked "next month". It then releases that answer. It should assert that the grid still shows the next month, and that a day marked in the next month still has the disabled-background style. To hold back only that one answer, the test needs a wrapping ITimeSheetsClient, plus a DependencyInjection using for AddSingleton.